The fellow wrappers are kept in step with the model's list of traffic objects. To do that, the collection-change handler converts a model index into a position among the Player entries, and it does this separately for additions, moves and replacements. The three copies are already written differently from one another. That makes it hard to see that they agree and easy for one to drift. I want one shared conversion used in all three cases, with no change in behaviour, so that wrapper order reliably follows model order.

The Add, Move and Replace branches each count the Player items that come before a given model index, using Take and then OfType<Player>().Count() on AvailableObjects. Add and Move first pass the collection through Cast<object>(), and Replace does not. Replace already compiles without the cast, so AvailableObjects is probably a generic sequence already, and the extra Cast<object>() is probably only an upcast with no effect on the count. The results should therefore be the same today, but that is hard to confirm by reading three differently written expressions.

I'll put the conversion in a single private method on the class that takes a model index and returns the Player position. All three branches will call it, with NewStartingIndex for Add and Move and OldStartingIndex for Replace. I'll drop the cast, matching the form that already works in Replace. A shared helper is better than aligning the three expressions by hand, because any later change to how non-Player objects are skipped then happens in one place.

The edge cases are the same as before. Index 0 gives 0. For a Move, the model already holds the item at its new index, so taking the items before that index counts the Players ahead of it without counting the item itself. For a Replace, the old and new index are the same, and the same reasoning applies. Tests should use a model that mixes Player and non-Player objects. They should check that adding, moving and replacing Players puts each wrapper at the position matching its order among Players, including when non-Player items sit before the affected index.